Deleting a product group that sits under another subgroup fails: the tree only copes when the deleted group's parent is a root group. Deleting a deeper group should update the tree correctly at any depth. Also, when the goods or groups cannot be loaded at startup, the failure is unhandled on the background load. The user should instead see a clear warning that loading the goods failed. The same applies to loading buy requests. The comment on product removal should also describe the real behaviour.

When a group with a ParentCatId is removed, the code looks up obj.ParentCat with Cats.IndexOf and removes obj from that entry's Children. Cats holds only root groups, because subgroups appear through their parent's Children. So when the parent is itself a subgroup, IndexOf returns -1 and the indexer throws. The parent object is already at hand, so I remove obj from obj.ParentCat.Children directly. That works at any depth.

Notifying the tree is the harder part. NotifyItemUpdated only makes sense for an item that is actually in Cats. If the parent is a root group, I keep that targeted update. Otherwise I clear Cats and refill it with the allCats entries whose ParentCatId is null, which makes the tree pick up the nested change. A rebuild is cheap here and avoids walking up the ancestors to find the root. A test should delete a group two levels deep and check that it is gone from its parent's Children and that no exception is thrown. A second test should check that deleting a child of a root group still takes the targeted path.

InitializeCats calls GetCats and GetProducts().Result with no protection, so any load error escapes the background initialisation. I wrap both calls, show a warning dialog through the Dispatcher, and return before Cats is touched. The buy-request view model gets the same treatment in RunBackgroundInitializations.

The product-removal comment currently says the call is not awaited. I am rewriting it to say RemoveProduct waits for the save. I still need to confirm in the service that the call really blocks before the local lists change.